The resource-tree test for IP devices calls the platform's ShowResourceConfiguration directly, so it never exercises what users actually do, which is choosing Configure... on the Resources Viewer's internal variables. That path should be covered so regressions in the real entry point get caught.

Right now the test opens the tree through app.UIPlatform.ShowResourceConfiguration() while the guard and poll run, then asserts no dialogs appeared. That bypasses the Resources Viewer entirely. On IPUIPlatform, RegisterInternalVariablesViewer is an empty overridable sub, so the base platform doesn't register an "Internal Variables" viewer. Only the IP2 override builds one, and it registers it through Application.ResourcesViewer directly. To drive the real path, I need the base platform to register a BacnetIPDynamicResourceViewer named "Internal Variables" via RegisterResourceViewer. IP2 should go through the same RegisterResourceViewer helper. I still need to check whether IP2 also calls the base registration, which could give two viewers with that name.

In the test I'll find the single ResourceViewGrid in app.ResourcesViewer.ResourceViewers whose ViewerName is "Internal Variables". Single() makes the test fail loudly if it's missing or duplicated. Then I invoke OnContextMenuToolClicked by reflection with the "Configure" context menu item, as the user's click would. The assertion stays the same: opening the tree this way must produce no dialogs.